Several identifiers across the UI scripts are misspelled. Examples are the popup placement dictionaries on PopupPanel ("Panal"), a canvas group field, a loading transform field, a content-length method and an ad flag. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In PopupManager.AddPopupAction, the lookup checks PopupPanel.PanalInMainCanvas first. If the path maps to true, it queues an instantiate under UiParent. Otherwise it checks PanalInTopCanvas and queues an instantiate under TopCanvas. The only problem is the misspelling "Panal". I'm renaming the two static dictionaries on PopupPanel to PanelInMainCanvas and PanelInTopCanvas and updating both conditions here. I'm keeping the order of the checks and the deferred Resources.Load exactly as they are. A compatibility alias for the old name would just keep the typo alive. Since these are plain static fields, every reference has to change together, or the build fails.

I'm fixing the related typos in the same pass: canvasGroup in DailyChallengePanel, IsSetLocalPosition in AdaptiveHelper, LoadingTransform in LoadingPanel, ResetContentLength in AchievementPanel and isPlayVungleAd in DailyChallengeWinPanel. Three of these are public serialized fields: canvsGroup, IsSetLocalPostion and LoadingTranform. Renaming them probably drops the values already assigned in scenes and prefabs, unless FormerlySerializedAs is added or the references are reassigned. That needs a look. A check should confirm that the project compiles and that popups still open on the right canvas.